When a row is checked, either on its own or through the header "select all" checkbox, its value is added to SelectedValues even if it is already pre-selected or marked as disabled for selection. The list of user selections then holds values the user never actually chose. Only genuinely new choices should be recorded.

There are two places that sync row checkboxes into SelectedValues. One runs when an individual checkBox is read back. The other runs when HeaderCheckBox.Checked is pushed down to every row. Both add hiddenField.Value whenever the box is checked and the value is not already present. They never consult PreSelectedValues or DisabledSelectionValues. As a result, rows that come in already chosen, or that must not be user-selectable, still get counted as user selections. The header toggle shows this most clearly, because it sets every row checked.

I'll extend the add condition in both places to also skip values found in PreSelectedValues or DisabledSelectionValues. I'll leave the uncheck branch untouched so existing entries can still be removed. Filtering at insertion keeps the collection clean, so consumers don't each have to subtract those sets later. A test should check three things. A select-all over a mix of pre-selected, disabled and normal rows should leave only the normal rows in SelectedValues. Checking a single disabled row should add nothing. Unchecking should still remove a value.